The loot sound catalog's entry points have unclear names, and GameHudOptions calls them for both the default loot-potential sound list and normalization. That makes the settings code hard to read or test. The catalog should expose clearly named operations for the default choice list and for resolving saved selections. The options class should use them, and normalization should still give five usable sounds.

GameHudOptions currently seeds LootLpSounds from a catalog method named A() and, in Normalize, passes the saved array through an overload A(LootLpSounds). Both names say nothing about what they do. Other code that is new here already speaks in terms of GetChoiceIds, ResolveSelection, ResolveSelections and GetIndex: the settings window, the notification audio and the tests. So the options class should call GetChoiceIds() for the default and ResolveSelections(LootLpSounds) when normalizing. I'm only renaming the calls. The clamps and the tier filter fallback stay as they are, and the exalted tier lookups keep their unclear names for now.

The catalog itself probably needs the matching public methods, and I still have to check that nothing else calls the old A overloads. The tests should pin down the behaviour I rely on. ResolveSelections always returns five slots. Unknown or missing entries fall back to each slot's own default. Negative or out-of-range slots clamp. An options object holding just "unknown" normalizes to exactly GetChoiceIds().